In the vehicle repair totals window, a user can click a column header such as 报修时间 (repair time) to sort the repair list, for example twice to get the newest repairs first. When they press 查询 again, that order is lost and the rows come back in the default order for the chosen date criterion (oldest first when 结算日期 is selected). The sort the user picked should survive a re-query, so they don't have to click the header again after every search.

The test drives frmVehicleRepairTotal with two dates that have bills and sets cb_Cansu to index 1, so the query returns rows oldest first. It clicks buttonX1 (查询), then clicks the header of the column bound to gridColumn75 twice on the inner DataGridView behind gridControl_BX to sort descending, and clicks 查询 again. It expects the first row of gridView_Car to have the later REPAIR_TIME date. My reading is that the query handler probably rebinds the data source, or clears and reloads it, and that wipes the grid's sort. Where that happens still needs a look in the form code.

The fix I have in mind is to record the sorted column and direction before the reload and apply them again afterwards. I prefer that to sorting the SQL by some fixed key, because the user can sort by any header and the saved sort has to follow whichever one they chose. Edge cases: if nothing was sorted yet, the query's own order should stand; if the sorted column no longer exists after rebinding, nothing should be reapplied. The test should pin that the header-chosen descending order holds across a second 查询 under a criterion whose natural order is the opposite, which is why it uses 结算日期.